The level-complete screen script is hard to read because several local variables have names that say nothing or say the wrong thing. The float that staggers the scale-in animations and later times the Anim2 call is named as if it tracked failure. The boolean returned by the rate and share level checks is just a temp. Anyone changing the screen's timing or the rate/share prompts has to work out what these values mean. Give them names that describe their purpose, and keep behaviour, animation timing and the checks' results exactly the same. The sibling UI scripts need the same cleanup.

In the level-complete handler there is one float, mayFailed, that does all the timing. It starts at 0.5 and grows by 0.2 for each scale-in in the second object group. It is then reset to 0.2 and grows by 0.1 for each element of objectsType3. Whatever value it holds at the end is the argument to Invoke("Anim2", ...). So it is a running delay in seconds, and the name suggests a failure flag or probability. The comments around it already talk about delays. ShowRateCheck and ShowShareCheck each loop over an AdsManager list (rateLevels or shareLevels). Each sets bTemp to true when an entry equals _current, then returns it. The value answers "is this level listed?" and the name should say that.

I'm going to rename mayFailed to delay and bTemp to isListed and leave everything else alone. I could restructure instead: split the two delay phases into separate variables, or compute Anim2's delay directly as 0.2 + 0.1 times the objectsType3 count. Both would make the Anim2 timing more explicit. But the comment says that leftover value is intentional, and splitting it risks changing when Anim2 fires. I could also make the rate/share checks return early or use Contains. That would change the code's shape, and the task is meant to be a pure rename. One variable carried through, with a clear name, keeps the reset-and-reuse readable and the timing identical.

Edge cases are just the ones the existing code has. If objectsType3 is empty, the delay stays 0.2 and Anim2 fires at 0.2s. If a rate or share list is empty, the check returns false. Neither changes. These are locals, so nothing outside the file refers to them. The sibling screens use the same stagger pattern under names like mayFailed, _d and dely: LevelFail_BikeMaster, logInPage_BM, UserLevels_BM and StorePage_BM. They should get the same delay name so the pattern reads the same everywhere. Other unclear names and typos in those files can be cleaned up at the same pass.

No behaviour changes, so a test only needs to pin down what the code already does. Anim2 is invoked at 0.2 + 0.1 × n seconds for n objectsType3 entries. Each second-group element's delay is 0.5 + 0.2 × index. ShowRateCheck and ShowShareCheck return true exactly when _current appears in their list. Beyond that, a compile and a quick look at the level-complete screen should be enough.